Several local names in the game manager code are single letters that say nothing about their purpose. One is the boolean parameter of CreatMap that decides whether the map cells are built hidden. Another is the string holding the stored login type in LoginLocal. Readers have to trace each use to learn what it means, and the class header comment repeats the opaque name. These should get descriptive names so the code and its notes read clearly. Behaviour must not change.

CreatMap takes a bool named b and applies it as SetActive(!b) to every Map cell it creates, so true means the cells start hidden. The header note says "CreatMap's b: true builds the cells hidden (every caller passes false)." That note is only useful if the reader already knows b is a parameter. LoginLocal reads PlayerPrefs "LoginType" into t. It then maps "QQ" to ChannelType.QQ, "WX" to Wechat, and anything else to Guest before calling LORVOTEC.AutoLogin. Neither name tells a maintainer anything at the point of use.

I'm renaming b to hidden, because that is exactly what the value means and SetActive(!hidden) then reads naturally. I'm renaming t to loginType to match the PlayerPrefs key. I could flip the parameter to a "visible" flag instead. That would invert the meaning for every caller and drop the negation, but it also changes call sites and risks a wrong value slipping through. A pure rename keeps callers untouched, since C# callers here pass the argument positionally. I should still search for any named-argument use of b: before relying on that. The header comment also has to change so it names hidden instead of b. The same kind of tidying fits elsewhere, like the pay-channel int in the shop code and the stored move target in the battle player. I'll keep those as renames too.

None of this changes behaviour. The ternary chain in LoginLocal stays identical, including the fallback to Guest for an empty or unknown string. Cell activation stays the negation of the flag. A test should pin down two things. First, CreatMap with false leaves all cells active and with true leaves them inactive. Second, LoginLocal picks QQ, Wechat and Guest for "QQ", "WX" and any other value.